Registering an entry in a serialization table is done in two places: when an object is newly created in the table, and when objects are merged in from another table. Each place spells out the same three-way registration by hand. That is easy to let drift apart. Registration should happen in one place so both paths keep the table's lookups consistent.

Right now the method that creates a SerializeObject builds it, picks its key (the IId's Id or a fresh Guid), then adds it to ObjectToValue, KeyToValue and Objects. The merge loop over another table's objects repeats those same three inserts inline, guarded by ExistsObject. If one path ever adds a fourth index or changes the order, the other silently goes stale, and the table's maps would disagree. I'll pull the three inserts into a public Add(value, obj) on the table. Creation calls it and then returns obj. The merge loop becomes a single conditional call.

Behaviour stays the same. The merge still skips objects already present by value. A key collision with a different object still throws from KeyToValue.Add as before; this change doesn't address that. Add must be public, or at least visible, because the merge code works on another table instance from outside it. A test should merge two tables with overlapping and distinct objects. It should assert that all three collections stay in step and that nothing is duplicated.